The calendar reloads only when a ride is saved. Anything else a sync brings in, or a sync that fails, leaves it showing stale data. It should refresh at the end of every sync. The calendar test's cleanup should also remove its outdoor ride the way the client normally would.

Today the calendar view model reloads from the `Saved` stream of `IWorkoutRecordService`. That stream fires only after a ride's workout-completing listeners finish, so other syncs never reach the calendar. I'm moving the reload onto a `Synchronized` stream on `ISynchronizationService`. It fires in the sync's `finally`, so it covers failures too. `Saved` then has no user and goes away, and the sign-in test container probably no longer needs `IWorkoutRecordService`.

The calendar test's cleanup currently deletes `outdoor` straight from the server store under `Gate`, then forces `RefreshCommand`. That reaches past the client into the server's internals. Instead I'll call `DeleteAsync` on `IWorkoutRecordModelService` with a model holding `outdoor.Id`, which needs the `Desktop.Services` using. Whether that delete triggers a sync, and so a reload, still needs a look. The finally block should leave no outdoor ride behind for later tests.